The QuickBooks connector tests work against shared state: a real company file, the connector's messaging layer and, in the related ERP adaptor suite, one hosted application whose UI is driven from test code. xUnit may run test classes in parallel, and then tests interfere with each other. Tests should run one at a time, and the messaging and UI helpers should be reusable by other test classes in the same assembly.

The helpers in this test class are private statics. Template loads a resourced XML document through reflection on the messaging assembly. Post sends a SinkMessage with a given BusinessMessageEnum id and returns the reply's MessageID. Connect fills a CONNECTION document with the plugin id and a company path. They all act on process-wide state: one messaging assembly, one company file that gets deleted afterwards, and one connector. xUnit runs separate test collections in parallel by default, so adding another test class here would let two classes post messages or touch the company file at the same time. The ERP adaptor suite has the same problem, and its risk is worse because a single static ActApplication is driven on its UI thread.

I could put every class in one named collection. The assembly-level CollectionBehavior with DisableTestParallelization set to true is simpler and covers test classes added later, and it costs nothing since these tests are serial by nature. Making the helpers internal rather than moving them into a shared base keeps the change small, and new test classes can call them directly. The ERP suite gets the same attribute, and its App, Ui, menu and Find helpers become internal. A new class that calls Connect and Post should then pass alongside the existing tests, never running concurrently with them.